Throughout the SDK's annotation property wrappers, the "object not connected" failure is reported by passing the bare number 3100 to the error handler. Nothing at the call site says what 3100 means, so readers must look it up, and a typo would silently report the wrong error. I want every one of these calls in this file to use the SDK's named result code for "object not connected", matching the other wrapper files. Behaviour must stay exactly the same: the same error value reaches the handler and every getter returns the same fallback as today.

Each property in this file follows one pattern. The getter checks whether the wrapper is attached to its native object. If it is, it reads the value. If not, it calls ErrorHandler.HandleNotateError(3100) and returns a fallback: 0, TextOrientation.Degree0, an empty string, a cloned font, false, a temporary color, or AutoSize.None. The setter follows the same branching but returns nothing. The literal 3100 appears in every one of these else branches. Its meaning, that the object is not connected, can only be guessed from the context around it.

The problem is readability and maintainability, not a runtime fault. A bare 3100 repeated twenty-four times invites copy errors, and it cannot be found by meaning. Other wrapper files in the SDK are getting the same treatment in parallel: the measurement or unit helper, the toolbar settings, and the text and locking properties. If this file is left alone, it becomes the odd one out.

I will use NotateXpressResult.Error_ObjectNotConnected rather than add a private constant in this class. A local constant would fix this file but repeat the definition once per wrapper class, and the sibling files already refer to the shared name. The call sites here use the short name, as the siblings in the same namespace do, so no extra using directive is needed. The fully qualified form used in one sibling file is only a style difference.

The main thing to check is the type. Elsewhere HandleNotateError is also called with plain integer results such as err and iResult. If NotateXpressResult is a C# enum, an enum member will not convert to int on its own. Then either HandleNotateError needs an overload that takes NotateXpressResult, or the call needs a cast. If NotateXpressResult is a static class of int constants, the calls compile as they are. I need to confirm which it is, and that Error_ObjectNotConnected really has the value 3100. Any other value would change the error reported to callers, and possibly the exception type or message that ErrorHandler produces from it.

Apart from that, nothing in the control flow changes. Every fallback return value stays in its branch. The connected path stays as it is, and so do the places that forward a native error code such as err to the handler. The change only swaps the argument in the not-connected branches, so the risk is limited to that one value. I should also search the project for any other literal 3100 passed to HandleNotateError and update those too, so the old number does not survive in one spot.

A useful test takes an annotation wrapper that is not attached to a native object. It reads and writes each of these properties and asserts that the handler receives the not-connected code, with whatever exception or callback it raises today. Getters should still return their current fallbacks: 0 for the numeric properties, Degree0, an empty string, false, and AutoSize.None. A second check should pin the numeric value of Error_ObjectNotConnected to 3100. That keeps any client code that compares against the raw number working.